Re-saving a monitor by serial number should update only that monitor. Today, when its location name or model name changes, the rows it shares with other monitors (the location and model looked up by name) can probably be edited in place. That would silently rename them for every monitor using them. A renamed location or model should link the monitor to a matching or new row, with its firmware following the new model. Other monitors must keep their original location, model and firmware. The existing test needs extending to cover this.

The save path in the monitor service matches a Location by LocationName and a Model by ModelName. It assigns the result of GetByLocationName or GetByModelName straight onto monitor.Location or monitor.Model, then tests that same property for null and creates a new entity if nothing matched. Once the assignment is done, later code can no longer tell whether the row came from the lookup or was just created. So it cannot keep "fill in a new row" apart from "an existing, possibly shared row was found". My guess is that this is how a renamed location or model can end up written into the row the monitor was already linked to, which another monitor may share.

I'm keeping each lookup result in its own local, foundLocation and foundModel, and branching on that rather than on the navigation property. The logic after the lookup still needs a look so that it uses the found value and never renames a row it did not create. The comment says a matched location still has its description overwritten by the DTO's description. Rewriting a shared row that way is intended, so I'll leave that behaviour alone.

The test should save a monitor, save another that shares its host PC and model, and then rename the first monitor's location and model. After that, the first monitor should carry the new location name, the new model name, firmware "2.0", and firmware whose model is the new model. The other monitor must still show "Location " plus the original model name, the original model name, and firmware "1.0". There should still be exactly one HostPc for the machine name and two firmwares under the original model.